The Colleagues address book screen no longer builds against the current WeldeVel library. It imports a namespace that is no longer wanted, and its references to Strings and User resolve ambiguously. The screen should build again and keep the same colleague group title and provider.

Colleagues imports WeldeVel.Model. It passes Strings.ResourceStrings.SR_COLLEAGUE_GROUP and MDOProviderNames.UserGroup to the AddressBookScreen base. With the WeldeVel namespaces reorganised, the short name Strings is probably ambiguous, or binds to something other than WeldeVel.Strings. A type named User probably now clashes between syronex.pocket.common.services and a WeldeVel or ZenreTix namespace. Another file is dropping WeldeVel.Model in the same way, so I drop that import here too. I will fully qualify WeldeVel.Strings.ResourceStrings at the one call site. That is cheaper than adding a using, which could pull in more clashing names. For User, I add an alias that pins it to syronex.pocket.common.services.User, the same alias the sale screen uses.

The constructor still calls createPage and sets the list name to "ColleaguesThreeLiner". Those calls stay as they are. The test is that the project compiles and that the screen title still shows the colleague group resource string.